The test base class exposes only the picture box's ImageLocation through Shown. A test that checks the error image has to repeat the control lookup and cast by hand. Tests should have direct access to the viewer's picture box, so assertions about the displayed image stay short and consistent.

Right now Shown reaches into Viewer.Controls, finds "pictureBox1", casts it to PictureBox and returns its ImageLocation. One test needs more than the location. It asserts that Image is the same object as ErrorImage after stepping past a file that fails to load. To do that it does its own Find and cast into a local variable. That duplicates the lookup, and the test breaks separately if the control name ever changes.

I'll add a protected Picture property on the base class that does the Find and cast once. Shown then becomes Picture.ImageLocation, so its behaviour stays the same. The test can then assert Same(Picture.ErrorImage, Picture.Image) and drop its local. Picture is evaluated freshly on each access, like the other helpers such as Label and Names. That is fine because the control instance doesn't change between the two reads in one assertion. No new test is needed, since the existing Shown-based tests and the error-image test exercise the helper.